The designer for DynamicGridPanel has two small code-quality problems. The Initialize override names its parameter MyComponent instead of following the usual lower-case convention of the base class. The grid-drawing routine also creates a yellow brush that is never used. I want both cleaned up with no change to behaviour, so the designer reads clearly and does no needless allocation.

Initialize currently takes an IComponent named MyComponent and passes it straight to base.Initialize before it casts this.Control to DynamicGridPanel. The capitalised name doesn't fit the usual parameter convention, and it may trip style or analyzer warnings against the base signature. I'll rename it to component in the signature, the XML param doc and the base call. The base call is its only use in the method, so that's the whole rename. It's a private detail of an override, so callers aren't affected.

The drawing routine builds a Graphics from CreateGraphics, a dashed black Pen, and a SolidBrush in yellow. It uses only the pen to draw one line per entry in ColumnPos and RowPos, then disposes all three. The brush is created and disposed without ever being used. I'll drop its declaration, creation and Dispose call together so nothing is left dangling. I'll leave the pen and graphics handling alone. Behaviour stays the same: the same dashed lines at the same positions. A quick designer check that the grid lines still render is enough. There is no new logic to test.